Tests redirect the stores' home, config and data folders into a per-process temp folder. Anything that writes through Path.GetTempPath still lands in the real system temp directory, where it leaves files behind. Every file a test writes should end up inside the test folder.

TestEnv.Init runs before any test. For each of HOME, XDG_CONFIG_HOME and XDG_DATA_HOME it creates the folder at or under Home and then sets the variable to it. Home is built from Path.GetTempPath plus "threedcore-tests-" and the process id. Code that asks Path.GetTempPath for scratch space is not covered by this, so its files go to the user's real temp directory and can stay there after the run.

The fix I want follows the same pattern: add TMPDIR to the same array, pointing at a "tmp" folder under Home. The loop already creates the folder before setting the variable. On Unix .NET reads TMPDIR when Path.GetTempPath is called, so later calls should return the new folder. Home itself is computed from the real temp path. It is a static readonly field that is probably initialized before Init sets TMPDIR, but that ordering still needs a check. On Windows TMPDIR has no effect, which matches the XDG variables already in the list. The summary comment should also mention Path.GetTempPath. A test could assert that Path.GetTempPath starts with Home.